The settings dialog's font and colour pickers have no test, nor do the red-value field and the "random colour" option. A person can choose a bold font, pick red in the colour dialog, set the red value, tick random colour and save. Nothing yet checks that these choices are saved, that red shows at once, or that the next start takes its background from the colour swatches. Regressions there would go unnoticed, so the whole path needs covering.

The settings tests already open the main window and change options through fSettings, such as the thumbnail size. No test goes through bFont or BSelect, the red value, or the random-colour checkbox. The font dialog can be answered through Program.Answer with the "^Font$" title and "Bold". Mono's colour dialog takes no keys, so I drive it with xdotool. It searches for the visible "Color" window, moves the mouse to fixed spots for the red swatch (15 54) and for OK (39 281), and clicks. Each process gets a bounded wait, and I add short sleeps because the dialog draws late. These fixed coordinates are fragile but there is nothing better. Then, on the UI thread, I set nmRed to 95 and tick chkRandColor. That box is found by name through Controls.Find, probably because it is not reachable as a field. Last, I press bSave.

The test should pin down four things. ItemFont is bold. RedValue is 95. The main window's BackColor turns red right away, compared by ToArgb. After closing and a fresh Open, the back colour is one of the ten swatches bc1 to bc10 on fSettings. That last check asserts membership only, because the pick is random. Many dialogs in one process strain Mono's X11 layer. The properties tests therefore live in a class of their own, so that they run in a process of their own.